The column chooser only works for caption queries whose columns are named exactly 'انتخاب' and 'عنوان ستون'. A stock layout's caption query names its two columns otherwise, so choosing columns for it fails. The chooser should accept any caption query with that two-column shape.

Today the frmColumn constructor builds a DataView from aSql and, for each row, adds aRow("عنوان ستون") as the item text with CBool(aRow("انتخاب")) as its checked state. That ties the form to one naming. A stock layout's caption query returns the same shape, a check bit and a caption, under different column names, so the name lookup probably throws and the chooser never opens. I'll read the fields by position instead, the check at index 0 and the caption at index 1. That fits every caption query that keeps this order, with no list of known names to maintain. The risk is a query that puts the columns the other way round, so I'll update the summary to state the order.

A test should select the company stock layout through rdoPCompany and open the chooser. It should check that all five captions are listed, from شركت to موجودي. After unchecking items 1 and 3 and pressing OK, only شركت, كد كالا and موجودي should remain, with no message text shown.